The player's body and head model paths come straight from the equipped items' model fields. That leaves no way to decide which model gets loaded, for example when an item has no model or when the path should be overridden. The player parameters should get their body and head paths from a single place on the character model that can choose the model, not copy the item field as is.

Right now, when CharaModel fills in playerParameter, it copies this.body.model into BodyPath and this.head.model into HeadPath with no further logic. The versions still come from this.body.modelVersion and this.head.modelVersion. Because of this, any rule about which model to show has to be written at every place that reads those fields. I want CharaModel to have its own accessors for the body and head model paths and to use them when building playerParameter. Then any fallback or override logic is written once. I'm leaving the version fields read as they are. One thing to watch is that an override of the path could then disagree with modelVersion, and I need to check that.

Other code probably reads body.model or head.model directly, and those uses still need a look to decide whether they should switch to the new accessors. A test should confirm that with ordinary equipment, BodyPath and HeadPath come out the same as before. It should also cover whatever case the accessors change, such as a missing or empty model field.